When a press is calibrated on channel 2 of a CFM device, the saved calibration record is marked as if sensor 1 had been calibrated. Channel 2's calibration date and completion flag are never set, so the record misreports which sensor was calibrated.

After the device confirms the calibration, the success path always sets `LastCalibDate1` and `IsCalibComplete1` on `_calibrate.CalibrationInfo`, whatever channel the form is working on. The slope and intercept go to the right channel on the device, but the record's bookkeeping always lands on sensor 1. After a channel-2 calibration, sensor 2 stays uncalibrated in the record, and sensor 1 wrongly looks freshly done. The record's sensors 1 and 2 match the device's channels 1 and 2, so I'll branch on `_cfmChannel.Number`. Number 2 sets the "2" fields. Anything else keeps today's sensor-1 behaviour, so a channel-1 calibration is unchanged.

I should check that the info form's `_lblLastCalDate2` label reads from these "2" fields. A test should calibrate channel 2 through `_cmdCalPress2`, then check the saved record file. It should have `IsCalibComplete2` true and `IsCalibComplete1` still false.